Eight-byte name fields in SMF records come back as garbled text. Examples are job names, DD names, device and control-unit names, program names and user IDs. The record data is EBCDIC, but these fields are read as if they were ASCII. Every such name property should return the readable name, while the null-when-absent behaviour stays as it is.

Every short name property across the SMF record types runs its bytes through AsciiDecoder.ToString. One getter even has a comment saying the value is "Decoded as ASCII". The bytes come off the mainframe in EBCDIC, so the letters, digits and blanks are probably mis-mapped. Other fields sit right beside these, such as _SMF74DCT through CachedText and R723GGDE through StoredString. They use their own text helpers and I leave them alone. I do update the two comments that contrast those helpers with the name decoder, so they name the new one. The fix is to route every name field through a single EBCDIC-aware name decoder, EbcdicNameDecoder, and not patch each call site separately. That decoder needs the same (byte[], offset) shape, plus the long overload that the JBN/JNM properties use.

Each guard stays exactly as it is. That means the minimum-length checks, the requirement that the first byte be non-zero, and the caching into the backing field. A record that is too short, or whose field starts with 0x00, still returns null. The remaining callers of AsciiDecoder still need a look to decide whether any of them should stay ASCII.

Tests should pin down three things. Known EBCDIC name bytes decode to the expected text through both overloads. A leading zero byte yields null. A record shorter than the length bound yields null.